Two methods on the SSMarineAPI web-API client are loosely typed. GetMappedVesselListPaged returns a bare object, so callers cannot use the paged vessel list without casting or re-parsing it. SaveAuthorizeVesContractSupplierDetail takes an object and sends it as a query-string value on a GET. That does not carry a structured authorisation payload properly, and it disagrees with the save semantics of the call. Both methods should have real request and response types, and the save call should send its payload in the body. The client interface and its documentation should say the same.

Right now GetMappedVesselListPaged already posts a MarineVesselDetailRequest to api/v1/SSMarineAPI/GetMappedVesselListPaged, but it deserialises the result as object. Every consumer gets an untyped blob. SaveAuthorizeVesContractSupplierDetail is worse. It accepts object and calls this.Get<bool> with the value passed through QueryString.Value(authorise) into the authorise={0} placeholder. Turning a whole object into a query-string value is unlikely to produce anything the server can bind to a structured request. The interface doc comment also labels it as a GET, which is odd for a method that saves.

For the vessel list, the endpoint is paged and returns vessel details, so I am typing it as PagedResponse<List<MarineVesselDetailResponse>>. That shape appears to be the paged pattern, and MarineVesselDetailResponse probably lives in EvraTo.Contracts.Custom.Vessel, so I am adding that using. For the save call, I am keeping the bool return and the route, but the method will post an AuthorizeVesselDetailsRequest body through PostAsJSon<bool, AuthorizeVesselDetailsRequest>. A typed query string is the other option the existing code hints at, but a request object belongs in a JSON body, and the other save methods here, such as SaveApplicableBunkerFuelTypes, already post. Whether the server action actually accepts POST with a body still needs checking before this ships. If it is still a GET action, the client change alone will break the call.

The interface has to change in step: both signatures, the same Vessel using, and the doc comment switching from GET to POST. Callers of either method that passed or received object will stop compiling. I need to go through them, drop any casts, and build an AuthorizeVesselDetailsRequest where they previously passed an anonymous or loose object. Related clients are getting the same tightening, but that is separate work.

Tests should pin down a few things. The save method should issue a POST to the SaveAuthorizeVesContractSupplierDetail route with the request serialised in the body and no authorise query parameter. The paged call should deserialise a sample payload into PagedResponse<List<MarineVesselDetailResponse>> with its items populated. A null or empty page should come back as an empty list rather than failing.